The editor test files each carry their own copy of the same setup. Every file has its own way to reset the engine, load the editor scene and run its first frames, and the same long SVP parameter JSON is spelled out in more than one place. These copies drift apart. They should be gathered into shared helpers so that every test starts the editor the same way the host does and builds the same Synthesizer V data.

Right now StartEditor in this test class sets Application.RootPath, calls Engine.Reset, loads Player.Scenes.Editor, runs two frames, and finds the VSEditor on "Canvas". EditorSession.Run does the same three engine steps inline, and the other test classes keep their own Get, Menu, NewRoot and Editor helpers. I'm moving that startup sequence into EditorSession as Start, which returns Editor, and having Run call it. That puts the "as the host starts it" behaviour in one place. StartEditor still sets RootPath first, since Start doesn't touch the root. Run now gets its root from NewRoot. I'm not having StartEditor call Run, because Run also swaps the console output and writes settings, and these tests don't want that.

SvpGroupsPlaceTheirLibraryAtEachOffset builds the group's parameter block by hand: pitchDelta plus six empty linear curves. I'll reuse SynthesizerVTests.Curve and SynthesizerVTests.Parameters(pitch) instead. I still need to check that those exist there, are reachable from this class, and give the same JSON, with the same keys and the same empty curve shape. If they don't, the test would pass for the wrong reason. The test's assertions about library offsets stay as they are.